The unit job tests cover the break but not two other jobs a player reaches from the screens: equipping a skill from the backpack, and promoting a unit from its detail page in the library. Both should be driven through the UI as a player would. The locked-slot case and the game's duplicate-unit message also need checks, and the client and server records must agree after each job. The break test also leaves work running after it ends, which can leak into the next test and make the suite flaky. That needs fixing too.

The break test ends as soon as unit 3003's limit reaches 1 and the item and unit 4001 checks pass. The server's answer to the break starts more work on the client, the lobby's event run, and the test does not wait for it. Whatever runs next starts while that work is still going. It probably shares the engine's state until the fixture's teardown resets it, so it can disturb the next test. The simplest fix is to step the engine for a fixed span at the end of the break test, 120 steps, so the run finishes inside the test that caused it. Guessing at a screen string that marks its end would be more fragile.

For job 21 I drive the backpack as a player would. I open the skills tab, wait for the Skill_5 card, and press its equip button. The equip page's title should join the "EquipedSkill" caption with the skill name, and unit_2001 should appear in the unit grid. The first case worth pinning is a slot tapped before any unit is chosen. It should be locked and send nothing, and I can check that indirectly: after a unit is picked, 2001's skill1 is still 4. Then I pick the card (the second clone in the grid), wait for the page to show unit_2001 as chosen, and tap Slot2. The outcome I want is that the unit drops out of the list, skill3 becomes 5 and skill1 stays 4. That must hold both in ClientData and in the server-side record.

To read the record I need a small helper that finds a unit by id in record["units"] and returns its JSON text, or null when the unit is gone. Returning text lets me assert on fragments such as "skill3":5 without writing out the whole unit shape. The null return also serves the promotion test, where a unit has to disappear from the record.

For job 20 I go through the library, not the lobby's coroutine helper. The point is to cover the path from the detail page's PromotionBtn to the transfer page. One snag is that the lobby shows a download window at the start, and the library's own window waits behind it. So the test first waits, up to 300 steps, for the "pre_download_data" caption to leave the screen. Promoting 2001 shows 2002 as the result, and the condition card reads 5000/1000. Because the player already owns 2002, committing and confirming the "Transfer_Tips" prompt must show the game's "error_UnitNameDuplicate" message and change nothing. 2001 must still exist and the record's gold must still be 5000.

After that I go back to the library and open the second grid entry, which is unit_2002. I use the "#1" index in case that path matches more than one element. Then I promote it into 2003 and expect "Transfer_Success". Afterwards 2002 is gone and 2003 exists on both sides, and the client's gold is 0, so the gold cost was taken.

Each wait in both tests goes through Until or RunUntil with a bound, never a fixed step count. The one exception is the settle at the end of the break test. One other fixture being touched in the same round deals with similar leftover state: the guild tests clear a static cooldown. So this fits a wider effort to keep each test isolated from the ones before it.